Saving a simulation after its revision advances either succeeds or throws. Some callers want a failed save logged and reported as not saved rather than thrown. Those callers should also be able to leave out the snapshot argument and have the default snapshot persisted.

Today `SaveSimulation` compares `sim.Revision` against the given revision. If nothing moved, it returns `Saved.Yes`. Otherwise it hands back `sim.Save(persistDefaultSnapshot)` as is. A failure reaches the caller in one of two ways: as an exception thrown while starting `Save`, or as a faulted task. Callers that only want a best-effort save have to wrap both paths themselves.

I am adding an optional `silentFail` parameter that defaults to false, so existing behaviour stays the default. I am also defaulting `persistDefaultSnapshot` to true. With `silentFail` set, I catch a synchronous throw and attach a `ContinueWith` that turns a faulted task into a logged `Saved.No`. A plain try/catch around the call alone would miss the asynchronous fault. A cancelled save is not treated as faulted and probably still needs a look.

The tag-collection callers currently pass `saveRevision: true`, a name this method lacks. They move to a positional `true`, which binds to `persistDefaultSnapshot`.

Tests should pin down four things:
- a faulted save returns `Saved.No` and logs;
- a thrown save returns `Saved.No`;
- without `silentFail` the failure still propagates;
- an unchanged revision returns `Saved.Yes` without calling `Save`.